A perfect hit currently earns nothing extra. When the shot lands exactly on the target centre, the rounded distance is 0, and that never counts as a bullseye, because only a distance of exactly 1 does. A dead-centre hit should score at least as well as a near-centre one.

The scoring code takes the 2D distance between target.position and tfm.position, multiplies it by 100 and rounds it with Mathf.Round. The result goes into hitDistance. A bullseye bonus (bullsEyeScore times gameLevel) is given only when hitDistance equals 1. A distance under 0.005 rounds to 0, so the most accurate shots miss the bullseye branch. They fall through to whatever the later branches give. Going by the comment, that would be the plain "good" score.

The smallest fix is to widen the bullseye test to hitDistance <= 1, so 0 and 1 both count. I could add a separate branch for 0, but that would repeat the bonus and event code. The rounded value can't be negative, so <= 1 only adds the zero case. The comment also needs to say that 0.012 or less gives 0 or 1. A test should pin down that an exact-position hit triggers TriggerGameScoreUpdate with the bullseye amount, and that the 2 ("great") and other cases still behave as before.